In the Pac Scan scene, the starting avatar is chosen by difficulty, but the lowest tier is still checked under the old name `Cookie`. The difficulty tiers are now called `telveTraRookie`, `telveTraMan` and `superiBwaveMan`, so the check no longer lines up with them. The rookie tier should again spawn the avatar from slot 0.

`InitScene` reads the `StartPoint` position. It then branches on `difficulty`: when it equals `scr_Enums.TYPE_AVATAR_MENU.Cookie`, it checks whether `tabObjectsAvatar[0].name` contains "ookie" and instantiates that prefab as the `scr_Avatar`. Other code now speaks of the tiers as `telveTraRookie`, `telveTraMan` and `superiBwaveMan`; the end-game panel, for example, defaults to "Rookie" for anything not Man or Super. So the `Cookie` member has probably been renamed, and this comparison is stale and may not even compile. I change the comparison to `telveTraRookie` and update the comment to match.

I keep the "ookie" substring check as it is. It still matches a prefab named with "Rookie" as well as "Cookie", so the prefab naming in the inspector does not have to change. The rest of the branch, including the else path, stays untouched. Other uses of `Cookie` elsewhere in the project still need a search.

A test should pin down one case. With `difficulty` set to `telveTraRookie` and a slot-0 prefab whose name contains "ookie", `_avatar` should be instantiated from slot 0 at the StartPoint.